In the `GetRowIndexAt` extension for `DataGridView`, the grid parameter is named `View`, in PascalCase, so it reads like a type or a property. The loop variable `RowCount` holds the index of the row being checked, not a count. Both names make this fiddly hit-test logic, which skips hidden rows and has a boundary-pixel rule, harder to follow and review. The names should say what the values are, and the method should behave exactly as it does today.

`GetRowIndexAt` returns -1 when no scrolling row is displayed or when the Y coordinate falls inside visible column headers. Otherwise it starts at `FirstDisplayedScrollingRowIndex` and walks forward. Hidden rows are skipped without advancing the visible-row counter `i`. For each visible row it takes the display rectangle and tests the point with an inclusive top and an exclusive bottom. The problem is only in the names. `RowCount` is the current row index, and it is the value the method returns, so a reader can easily take it for a tally of rows. `View` looks like a member access rather than a parameter. I rename them to `rowIndex` and `view`, which matches normal C# style for locals and parameters and matches what each one holds. I keep the control flow exactly as it is, because the comments already document its subtle parts and any restructuring would risk the hidden-row and boundary behaviour.

Because `view` is the `this` parameter of a public extension method, renaming it only affects callers that pass it as a named argument. That is unusual for an extension receiver, but I should search for it. `DisplayedCount` also breaks local naming style. I leave it this time so the change stays focused on the two misleading names. Any tests should still pass unchanged. They should cover a point in the header returning -1, a pixel on a shared row boundary mapping only to the lower row, and hidden leading rows being skipped so the right visible index comes back.